The attribute metadata for the Name attribute of EnumerationValue refers to a conversion type member, Conversions.ConversionType.String, that does not match how the conversion enumeration names its string member. The code does not compile against it. Name should be treated as a plain string with the collapse whitespace rule, the same as other generated XPDL classes.

The static ms_attributeInfo array describes two attributes of EnumerationValue. The first is a primitive Name attribute bound to the Name property, with the collapse whitespace rule and empty PrimitiveRestrictions. The second is an AttributeInfoAny wildcard for "##other" attributes, meaning attributes outside the XPDL2.0alpha namespace. For the Name entry's conversion kind the code passes Conversions.ConversionType.String. The string member of that enumeration is probably type_string, in line with the type_ prefix convention, so String either fails to resolve or does not match the member the rest of the library expects.

The fix is to change that one argument to ConversionType.type_string. The property binding, the whitespace rule, the restrictions and the Any entry all stay as they are. I shouldn't rename the enum member to String, because other generated classes probably depend on type_string. I still need to search for any other ConversionType.String references elsewhere. A test should build the project and round-trip an EnumerationValue. Its Name should read back with collapsed whitespace, and foreign-namespace attributes should still go into AnyAttributes.